The trigger test for camera analytics alerts only checks the detection path. It confirms that an "alert 1900023 1" message becomes an Alert_Detection event with the expected message, source, bounding box and frames. Nothing checks what happens when the camera's metadata connection drops. That loss should produce a technical alert with its own sabotage message. Extend the test to cover this, so a regression in the connection-loss alert gets caught.

Right now the test records how many messages were already in `environment.SentMessages`. It then defines a closure that looks only at newer entries. That closure keeps the "Server.NewEventCommand" messages, casts their data to `AnalyticsEvent`, and returns the first one whose header type is hard-coded as "Alert_Detection". It drives `SendAlertUntil` with that closure and asserts the header and the object data. To also check the technical alert, I need the same lookup keyed by a different header type. Copying the LINQ chain into a second closure would work, but it duplicates the filter. I'd rather change the closure to take the event type as a string argument and call it with "Alert_Detection" for the detection checks and with "Alert_Technic" for the technical alert. Because the same `earlier` offset is still used, any events sent before the test began stay out of both lookups.

To simulate the metadata connection dropping, I dispose `management.DeviceServer`, which is the camera-side endpoint. I then wait until an "Alert_Technic" event appears and assert that its message is "GARVAREN-Analytics-Sabotage". That pins down the alert type and also confirms the text is distinct from the detection alert's "GARVAREN-Analytics-Alarm". I use `WaitFor` rather than a send loop here, because nothing has to be resent; the disconnect alone should raise the event. I should probably check that disposing the device server inside the using block won't break the later disposal of `management`.